The comment above the "Read configuration" status text in the register read loop says the number of trailing dots is 18 + 6 % (i+1). That is not true, and it misleads anyone reading the code. The comment should describe what that expression actually controls.

ReadReg receives "Read configuration".PadRight(18 + 6 % (i + 1), '.'). PadRight sets the total width of the string, not the number of dots it adds. "Read configuration" is 18 characters long, so the dot count is only 6 % (i+1), which is between zero and six. The comment calls the whole expression a dot count, and that would mean at least 18 dots on every request. The widths the comment lists for i=0, 1, 3, 5 and 6 or more do match the expression, so those figures can stay.

The smallest accurate fix is to call the value the padded width and leave the code alone. I could rewrite the comment in terms of dot counts instead, but that means restating every figure and risks new errors. Nothing at runtime changes, so there is no behaviour for a test to check. The only check is rereading the numbers against the expression.